When a code-snippet directive names an entity that has no table or mapping, for example #cubson::lazy_load('nosuch', $obj), the code-snippet run should not fail because of it. The line should stay exactly as written, and the other directives in the same file and template should still expand as usual.

The code-snippet test for an action file currently holds a single lazy_load marker, for 'item', and checks that it stays as written. Nothing covers a marker whose entity name doesn't exist. getDataModel reads a mapping under .xml/data first and otherwise falls back to the MySQL parser with the prefix from mainfile.php. It then calls parser.Parse(null), with no logger. My guess is that a table the parser can't read ends up reporting through that missing logger and throws, when it should simply give no model. I'm giving Parse a real Logger and documenting that an unreadable table yields null. A try/catch around the snippet would also work, but it would hide genuine errors.

In the test, I'm adding a line with lazy_load('nosuch', $obj) right after the 'item' line. The assertion needs both markers to survive verbatim and in order. There must still be no "// cubson::lazy_load" comment, entity_assign('cat') must still expand, and the html_options template output must stay the same. Whatever calls getDataModel probably needs checking to make sure it handles a null model rather than dereferencing it.